The BIS600StateMapper is hard to read because of misleading names. The field that holds the wrapped mapper is called equiStateMapper. Its fallback comment says "call base class conversion method", but the object is a separately injected mapper, not a base class. The locals in DoStateConversion are named c and ret_val, and ret_val sits right next to retval. Please rename these so the code says what it does. The mapping behaviour must not change. This is a readability cleanup, so future maintainers don't misread how the mapper chain works.

DoStateConversion casts the incoming byte to an SICompoundState and looks it up in dictBIS600CST. That dictionary is built once in the constructor from statelist. On a hit, it returns an LzStateChangeData of the mapped byte plus 600. On a miss, it forwards the original ftype and compoundState to the mapper it was given at construction. The behaviour is fine. The names are the problem. "equiStateMapper" suggests some equivalence or a specific kind of mapper, when the class simply delegates to whatever IStateMapper comes next. The comment calling it a base class is wrong, because BIS600StateMapper only implements IStateMapper and holds the other one by composition. The locals c and ret_val say nothing, and ret_val differs from retval only by an underscore.

I'll rename the field and the constructor parameter together to furtherStateMapper, so the assignment in the constructor stays symmetric. I'll rename the cast local to state and the dictionary output to bis600State, since it is a value in the BIS600 space before the 600 offset is added. I'll also reword the fallback comment to describe passing the state on to the next mapper in the chain. I'll keep retval as the returned variable to keep the change small. Renaming it as well would be reasonable, but it isn't needed once ret_val no longer clashes with it.

Because the constructor is internal and the field is private, only callers in the same assembly could depend on the parameter name. No call sites need to change unless one passes equiStateMapper as a named argument, so a quick search for such uses is still worth doing. Existing tests should pass unchanged. A useful test checks that a state in statelist yields its table value plus 600, and that an unknown state is delegated unchanged to the next mapper.